At full health the village boss only shoots volleys and reloads, over and over. It never rides, never fires the rocket, and never opens a window where it can be hurt. The fight cannot progress unless the boss is forced vulnerable. After the volleys, the reload should lead into a ride, then the rocket, then the window.

VillageBossReloadingState today resets ShootCount, plays "04 - Reload", and has an empty Reason. Whatever handles the end of the clip then sends the boss back to shooting. Above two thirds of the boss bar, nothing else leads to a ride, so the boss cycles between volleys and reloads and is never vulnerable. In Reason I add a check: if RidesCount is 0 and UIController.Instance.BossHpIndicatorImage.fillAmount is above 0.666, set Transition.VillageRiding. Putting this in the reload state, rather than in the shooting state, keeps the volley count intact. It also keeps the branch to the first ride only, so later reloads still go back to shooting. I also set WatchConstraint.CanRotate to true on entering, so the boss can turn again before it rides.

The arena helper no longer needs a hitPoints override, because tests now reach the window through the real fight and not through MakeVulnerable. A test should check that after the ninth shell ShootCount returns to 0, CanRotate is true, and track 1 plays "05 - Leroy_Jenkins_prepare". It should also check that two strikes in the first window bring the boss to 2 hit points and start the shower.